News item pages sometimes render the article truncated or with garbled characters, most noticeably when the text contains '#' or '%'. Leaving the news screen before an item finishes loading can also crash the app. Articles should display in full, and leaving early should be harmless.

The news view builds an HTML string from the item and passes it to webView.LoadData. That call treats its input as a data: address, so the content is cut at the first '#' and every '%' is read as an escape. Articles with anchors, colour codes or percentages come out broken. LoadDataWithBaseURL with a null base URL and null history URL takes the string as-is, so I switch to it instead of trying to escape the HTML myself. The web fragment that loads local content has the same problem and needs the same fix.

Setup also awaits GetTopLikedMessages before it touches the UI. If the user leaves during that wait, Context is null, so I return right after the await. The web fragment gets a matching Activity null check after InitAsync. A test should load content with '#' and '%' and check that it renders in full, and check that leaving before loading finishes does not crash.